Across the UI menu populators and the scene code, many method parameters and loop variables carry the generic name `obj`. Examples are the content-item return method, the pool callbacks, the collection handlers and the spawn waiter. Readers have to look up the type to know what each one holds. The name is also reused for unrelated things from one method to the next. Each of these should get a name that says what it holds, with behaviour kept exactly as it is.

In the populator's pooling code, `ReturnContentItem(GameObject obj)` looks up `obj` in `_instanceToObjectLookup`. It logs an error and returns if the object is not tracked. Otherwise it returns the registered object to its pool, then removes it from `_instanceToPool` and removes `obj` from `_instanceToObjectLookup`. The nested pool wrapper's `DestroyFunc`, `ReleaseFunc` and `GetFunc` each take a `Behaviour obj`. They destroy the GameObject, deactivate it, or activate it. Here `obj` means a handed-out GameObject in one place and a pooled Behaviour in another, which blurs the already tricky split between the instance and the registered object. I'll rename the returned GameObject to `item`, since it is a content item, and the Behaviour parameters to `behaviour`. That matches the `behaviour` name already used nearby in the release path. Elsewhere I'll pick names from the type or role: `networkObject`, `node`, `filler`, `collectionName`, `collection`.

These are pure local renames. Parameter names in C# are only visible outside the method to callers that use named arguments. For `ReturnContentItem` I should probably grep for `obj:` to be sure no caller passes it that way. The pool callbacks are private, so they are unaffected. Each rename must cover every use in the method body, including the lambda inside `AwaitSpawn`. The new name must not shadow a field, or `behaviour.gameObject` could quietly bind to something else. No new tests are needed. Existing pool tests should still pass, especially the one where returning an untracked or already-returned item logs an error and changes nothing.